When a log template asks for the caller's method or assembly, the result points at a frame inside the logging library rather than at the code that actually logged. This happens now that the library parts build into a single assembly. The output should name the real outside caller again.

To resolve the method or assembly placeholders, the code starts at `_methodCallerOffset` and walks `info.StackFrames`. It skips every frame whose declaring type belongs to an assembly named "Cytaria.Log" or "Cytaria.Log.Util", and the first other frame counts as the caller. Now that the library parts build into one assembly, that assembly's name probably no longer matches either string. The loop then stops at the first library frame, and the wrong method gets reported. I will compare the declaring type's `Namespace` against those two names instead. That follows where the code lives, whatever the assembly ends up being called.

One edge case needs a look. Types in nested namespaces such as "Cytaria.Log.Something" don't match by equality, so I need to check that the library only uses those two namespaces. Types with no namespace give null, which doesn't match, so those frames count as outside callers. A test should log through the library and assert that the reported method is the calling test method.